After a device is paused and then resumed, it should go back to handling jobs normally. A job sent to the MIR file driver after a pause and resume must still be written out in full. Otherwise print traffic silently stalls after routine operator actions.

Pause and Resume are part of every driver's contract. Nothing in the MIR driver's tests checks that a resume actually brings the writer back, so a paused state that never clears would go unnoticed. I still need to look at how this driver's Pause and Resume change its internal state, and whether Resume restarts whatever picks up queued jobs. The other drivers are getting the same kind of check, so this one should match them.

The test calls Pause and then Resume on a fresh driver in a random temp directory, and expects both calls to return true. It then sends one job with WriteDataAsync and a tcn reference. It waits on WriteCompleted with a 20-second bound so a stuck writer fails the test rather than hanging it. Finally it reads AAAAAGAL.MIR and checks that the text matches exactly, which pins down both that the file appears and that nothing is lost across the pause.